When a zip archive is extracted, protected paths inside the destination folder are supposed to be skipped. That check does not treat paths the same way the general permission check does. The destination is not trimmed of surrounding whitespace the way other paths are, and "is this protected path inside the destination" is decided by a separate prefix test instead of the rule used elsewhere. Extraction should normalise the destination and decide containment exactly as the permission check does, so both agree on what is protected.

Today `Allowed` normalises its input by trimming it, turning backslashes into forward slashes, passing it through `VirtualPathUtility.ToAppRelative` and dropping any trailing "/". The unzip method normalises `dest` with nearly the same expression but without the `Trim()`, so a destination with stray whitespace is handled differently there. It then picks protected entries with `p.RelativePath.StartsWith(destPath + "/", OrdinalIgnoreCase)`, a second, hand-written idea of "under" that sits next to the existing `Covers(protectedPath, relativePath)` helper. Two copies of both the normalisation and the containment test can drift apart.

I'll move the normalisation into one private static helper that both `Allowed` and the unzip path call, and keep the comment saying that ".." past the root throws. For the filter I'll call `Covers(destPath, p.RelativePath)`, with the destination in the "protected" slot and the candidate path in the "relative" slot. That asks whether the destination contains the protected path, by the same rule `Allowed` relies on. Writing a third variant would be the wrong direction.

I still need to look at `Covers` itself. If it also matches when the two paths are equal, a protected path that is the destination itself now qualifies. The `Substring(destPath.Length)` projection would then give "" and "/" as exceptions, and I have to check how `ZipHelper.UnzipFile` reads those. A root destination gives "~" after the trailing slash is dropped, and the substrings must still line up there. Tests should cover a destination with surrounding spaces or backslashes, a protected path nested under the destination, a sibling that only shares a name prefix, and the destination being protected itself.